When a ROM is opened from a path that uses forward slashes, the automatic backups don't reliably end up in the configured backup folder. The backup is supposed to be named after the ROM file alone, but the whole path can leak into the name. Backups taken on open and on each save should be plain files in the backup folder, named after the ROM. They should hold the full file exactly as it is on disk, including a copier header when one is present. The backup is only useful if it is where the user expects it and can be restored byte for byte.

GetFileNameWithoutPath takes the part of fileName after the last backslash. If fileName is null, the exception is caught and the method returns null. A path that only uses '/' has no backslash, so LastIndexOf returns -1 and the method returns the whole path. The backup code probably builds its target by joining the backup directory with this "file name". A full path in that slot would put the backup somewhere other than the backup folder, or give it a name that cannot be created there.

I want to keep the fix small and leave the method's contract as it is, including the null result through the catch. So I'll look for the last of either '\\' or '/' with LastIndexOfAny. I also considered Path.GetFileName. On non-Windows runtimes it does not treat '\\' as a separator, so a Windows-style path stored in settings or the MRU list would break in the other direction. LastIndexOfAny handles both on every platform. A name with no separator at all still gives -1 + 1 = 0, so the whole string comes back unchanged, as it does now.

The existing header test is the right place to pin this down. It already builds a headered ROM under the temp path and checks that the header is stripped on read and restored on save. I'll extend it to point BackupROMDirectory at a fresh temp folder written with a trailing '/'. It will turn on CreateBackupROM and CreateBackupROMSave, open the file, and save twice. Both open and save go through Dialogs.Answer, asserting that no dialog comes up. Exactly one file matching "<name> (open @ *).bak" must exist in that folder, and it must equal the original headered bytes. A "(save @ *).bak" file must also be there and must match the saved bytes.

Settings.Default is shared by every test, so the settings must be restored in a finally block. That means turning both backup flags off and clearing the directory, so a failure here can't leak backups into other tests. The existing checks stay in place: the saved length, the header byte at 0x1FF, the data at 0x200 + 0x1234, and the headerless 0x100000 image after saving.